The battle, admin and tutorial tests each wire the unwritten parts of the Lobby and Ingame scenes by hand from inside their wait loops. That means setting up the Lobby tab containers when the main menu has none, and switching off the Ingame trap effect once EffectManager exists. The same few lines are repeated in every test, and a test that forgets them breaks. Scene wiring should happen on its own when each scene's panels wake, so tests only drive gameplay.

Right now BattleTests, like AdminTests and TutorialTests, checks on every RunUntil poll whether the Lobby is active and Lobby_MainMenu has no containers, and calls LobbyScene.Wire if so. After the Ingame scene loads, the test calls IngameScene.Wire, which this file defines: it deactivates Trap/Attack_Trap under the EffectManager. This puts scene setup inside the tests. It depends on each test polling at the right moment, and the containers-count check guards against wiring twice. The better place is the host side. LobbyScene now lives in its own file, whose header says a scene object sets it once its panels are awake. Moving IngameScene there too means the wiring runs exactly once per load with no help from the tests. That rules out a shared test helper, which would still depend on callers remembering to use it.

So I drop the poll-time Lobby wiring and the IngameScene.Wire call from BattleTests, and delete the IngameScene class. The Ingame wiring probably needs to move next to LobbyScene in the host file. AdminTests and TutorialTests lose the same calls. The tests should pin down that entering the Lobby still gives a usable main menu with tabs. They should also check that a round still reaches Idle without the test touching the trap effect. RoomButton in BattleTests stays public because other tests use it.